Several test classes repeat the same three steps to get into level 2: boot the game, unlock level 2 through prefs, and start the level. MenuTests has it inline twice, and TruckTests keeps its own private copy. Any change to how level 2 is reached must be made in every copy. The steps should live in one shared place that all these tests use.

Two tests in MenuTests, GarageFromTheLastLevelStopsIt and KeyFFinishesTheLastLevelWithTheGameFinishedMenu, each call Play.Boot, run "pref Game_LevelsUnlocked 2", and call Play.StartLevel(2). TruckTests has the same sequence in a private static StartLevelTwo. Copying that private helper into MenuTests would only add a third copy. The better home is the static Play class, which already holds Boot, Run and StartLevel(int), so I'll put a public StartLevelTwo there. I'll delete the private one in TruckTests and point its three callers at Play.StartLevelTwo. Then I'll swap the inline sequences in MenuTests for the same call.

The helper has to keep the exact order: boot first, then unlock, then start. StartLevel goes through the level selection UI and clicks the Level2 button, so the pref probably has to be set before the buttons are read. Nothing else in the tests changes. The checks for the garage click, the F key and the analytics logs should pass as they did before, and that is the proof the helper does the same thing.